No test covers the Ambush Mantis's reveal-and-advance behaviour. When a revealed Ambush Mantis is pushed to the back of the hive lane and then advances, it should hit the first troop in our lane for 2, on top of any damage from earlier enemies. I want a regression test that locks in this interaction so later combat or ability changes cannot silently break it.

The damage tests already build scenarios with StartGame, BuyAndDeploy, Deploy, Fight, Throw and Until, then assert on a card's damage. I'll follow the same pattern. I give RECON COMMAND a Concussion Round and deploy a Hunter-Killer in lane 0. The enemy line is Gatherer, Ambush Mantis, Gatherer. After fighting, I face and click the first hive lane slot, then throw the Concussion Round at the Mantis. As I understand it, this reveals the Mantis behind the first enemy and pushes it to the back. I wait until Game.combatPhase reaches ADVANCEMENT and add a short wait so the advance can resolve.

The test should pin the Hunter-Killer's damage at exactly 1 + 2: 1 from the Gatherer and 2 from the Mantis's ability as it advances. I write the sum out so the two sources stay readable. It also needs NoFaults(), so an exception in the ability path fails the test instead of being swallowed. I'm only adding a test. If it fails, the problem is in AmbushMantisAbility or in how advancement handles a pushed-back unit, and I'll look there next.